When a proxy is configured with a host, port and ID but no password, the stored proxy password ends up null. Code that later reads it may then fail. A missing password should be stored as an empty value, so that proxies without a password work reliably.

The proxy setup code copies host, intPort, id and password straight into CurrentVariable.GetInstance.ProxyInfo. It then sets UseFlg to PROXY_USE_FLG.USE and records the previous host and port. If the caller passes a null password, which probably happens when the proxy needs no authentication, NetPW becomes null. Whatever builds credentials or compares and serializes that field later can then throw or behave unexpectedly. I have not checked every reader of NetPW, but normalizing at the point of assignment covers all of them at once.

I'll coalesce password to string.Empty right where it is assigned. Guarding each consumer would be another option, but it spreads null checks around and misses future readers. Rejecting null outright would break proxies that have no password. The id is assigned the same way and could probably also be null, but I'm leaving that field as it is for now. A test should configure a proxy with a null password and assert that NetPW is an empty string and UseFlg is USE.